Shared code written for other editions of the program refers to licence-level names and capability properties that this edition's licensing class lacks, so it does not build here. Those references should resolve to this edition's own levels, so the shared code compiles and behaves sensibly without per-edition forks.

The licence class defines an eLic enum ending in Pro and holds the current level in _Lic. Code shared with other editions expects level names such as Base, Demo, Trial and NoADM. It also uses holder names like LicType.Free, Licence.OFF and enLic.Null for the unlicensed state, and asks for capabilities (export, import, barcode, tasks) plus an activation code. None of these exist here, so that code does not compile. This edition only distinguishes free from professional. So I map every restricted or unlicensed name to eLic.Free, as enum aliases or as small static classes with constants. The other choice is to edit every caller with edition conditionals, which spreads the difference across many files.

Since the aliases share a value with Free, comparisons and switches still work. But a switch with both Free and Base as cases is a duplicate-label error, and ToString on any alias probably prints "Free". I still need to check callers for that. The capability properties follow _Lic == eLic.Pro. ActivationCode_2 returns _FreeLicense.Code. A test should check that each alias equals eLic.Free, and that each capability is true only at Pro.